The Login button on the user tab does nothing when clicked. It should send the entered name and password to the launcher's login server and show the logged-in view on success. On failure it should show the server's message, or say the server couldn't be reached. Logging out should clear the stored login.

Right now BtnLogin_Click in UserTab has an empty body. LogIn(username) already switches the panels and shows the name, and LogOut hides the logged-in panel, but nothing ever calls LogIn from the button. Nothing tracks who is logged in either, so LogOut only resets the UI. I'm adding a LoginAsync to ApiHandler that posts the username and password as form fields to the "Login" endpoint. It returns null when the server can't be reached or its answer isn't a login response, which matches how the status call already returns null.

The click handler becomes async void, the usual form for a WPF event handler. It awaits the call and handles three outcomes. A null result shows a "Failed to connect" box. A response with Authenticated set stores Account.Username in Statics.LoginId and calls LogIn. Any other response shows response.Message. LogOut clears Statics.LoginId. In tests I want the form encoding pinned down with a password containing "&", along with the accepted and refused cases, and a null result when no server is listening.